In Level07, the two button-lookup helpers, PritisnutoDugmeLeaveCurrentLevel and PritisnutoDugmeTimesUp, keep their return code in a local whose name, resayo, is unclear and says nothing about what it holds. Rename that local to something that describes a pressed-button code, in line with the descriptive Serbian names used elsewhere in the class. The aim is readability only, with the returned values left exactly as they are.

Each helper takes the tapped GameObject and compares it with both scene copies of its buttons. The regular copy and the SkrivenaLokacija copy map to the same code. PritisnutoDugmeLeaveCurrentLevel returns 0 for no match, 1 for Yes and 2 for No. PritisnutoDugmeTimesUp returns 0 or 1 for the try-again button. The logic is fine. The only problem is that the integer holding the result is called resayo, which is unclear. I'm renaming it to pritisnutoDugme ("pressed button") in both methods, because that matches the method names and the class's Serbian naming. The same kind of cleanup is happening in other parts of Level07.

The local is used only inside each method, so no callers need to change. I'm leaving the structure as it is: two independent ifs, and in the leave-level helper the second match wins if the same object somehow matched both. Restructuring that would change behaviour. No new test is needed beyond confirming that each button object, in either scene copy, still returns the same code, and that an unrelated object returns 0.